Tapping a spinning object in ShanGuVerticalRotate to stop it, while its ease-out rotation is still running, cuts the tween off so that its completion callback never fires. The spin never properly ends. Stopping mid-spin should behave like a finished spin, and starting a drag should clear any lingering spring state.

When the raycast hits this object during the stop check, the code calls DOTween.Kill(name + "rotate") with no complete flag. That tears the tween down without running its OnComplete. Going by what I'll be writing next to the call, the ease-out's callback is what ends the spin, so a mid-spin tap probably leaves the object's spin state stuck. Passing true makes DOTween jump the tween to its end and fire the callback. That is simpler than copying the callback's logic next to the kill, and it keeps the end-of-spin logic in one place.

In the drag-start branch I still want a plain kill, because the drag takes over the rotation at once. That path never reaches the callback, though, so I'll clear isSpring there by hand alongside setting isSelected. A test should tap during the ease-out and check that the spin state resets. It should also start a drag mid-spin and check that isSpring is false.